Code across the print-layer builders downcasts the session profile to ProfileTotal, and a slot to ISEMPP, just to read settings such as speeds, coefficients and wipe-tower dimensions. These casts are noisy and brittle. The settings should be readable directly from the declared types, with behaviour unchanged.

In this inset island, the move-emitting path passes ((ProfileTotal) _sessionSet.Profile).InsetXFSpeedCoeff to AddMovePolygons. The time estimate reads ((ProfileTotal) _sessionSet.Profile).FiberNormalMaxSpeed for GetTimeForSegments. The same pattern recurs elsewhere: FLSpeed, SupportSpeed and SupportInterfaceSpeed in the support islands, the wipe-tower position, size and loop counts, and a Temperature read through an ISEMPP cast in the infill code. Neighbouring reads such as Inset0EWUM and SupportExtrusionFilamentPerMMFL already go through the profile without a cast. So the remaining casts exist only because these members are not reachable from the declared profile type. Once they are, every cast can become a plain member access.

I am dropping the casts rather than adding local helpers that wrap them. Casting helpers would keep the hidden dependency on one concrete class and would still throw on any other implementation. The member types have to match what the casts produced: an int for commonSpeed and doubles for the wipe-tower millimetre values. That keeps the ×1000 truncation and the speed coefficient unchanged. I still need to check that every profile implementation supplies these members. A test should confirm that estimated times and emitted speeds are identical for a ProfileTotal-backed session.